The FileObject logic code (and its sibling partial files for totals, scanning, statistics and saving) mixes two brace styles. Many guard clauses, loops and property getters are squeezed onto single lines, such as `if (x) return;`, `foreach (...) DoIt();` and `{ get { EnsureTree(); return _root; } }`, while the rest of the code uses full braces. This makes the files harder to read and diff, and it invites mistakes when someone later adds a second statement under an unbraced `if`. Every control statement and getter should be braced and laid out on separate lines, in one consistent style, with no change in behaviour.

Right now the FileObject code relies heavily on one-line forms. The static group accessors Root, Computer, LocalDrives, NetworkDrives, LoadedDrives and DiskImageDrives each fit `EnsureTree(); return _x;` into a single-line getter. Children and SubFolders do the same with EnsureListed. Throughout the class, guard clauses like `if (_root != null) return;`, `if (!IsVolume) return;` and `if (value == _marked) return;` sit on one line. So do loops such as the RaiseTotals sweep over the groups and the RemoveChild loop over `_children.ToArray()`. OnUI and OnUIAsync even use an unbraced if/else pair. The sibling partials show the same pattern: `lock (ScanLock) return ...`, `if (startThread) new Thread(...)`, and the single-line guard in OnScanFinished.

This is a consistency and maintenance problem, not a bug. An unbraced `if` is a trap: whoever adds a second statement under it without adding braces changes the control flow without noticing. The mixed style also makes diffs noisy whenever one of these lines has to grow. So the goal is mechanical. Every `if`, `else`, `foreach`, `for`, `while` and `lock` body gets braces. Every multi-statement getter is expanded to a full get block. A blank line follows each closed block when more code comes after it in the same scope.

I'll do the expansion by hand, or with the formatter and then a review, rather than suppressing an analyzer rule. The point is that the source itself reads uniformly. I'm keeping expression-bodied members that are true single expressions, such as HasChildren and ChildrenCount, because they have no statement body to brace. The conditional-expression returns in TypeName and GetIcon stay as they are too. Only the statement structure around them changes.

The edge cases are places where bracing could change meaning. The else-if chains in ChildMarkChanged need care: each `if (oldValue == true) ... else if (oldValue == null) ...` has to stay paired the same way, and the second chain on newValue has to stay independent of the first. The same goes for the if/else in OnUI and OnUIAsync, and the marked/else-push branch in MarkedFileObjects. In Find, the `continue` after the recursive Find has to stay inside the IsSubRoot block and run only when nothing was found. The `lock` statements in the scanning partial must keep the Peek and Count reads inside the lock. In TotalFromChildren-style code, the refresh path must keep `return false` after the optional total. Blank lines only go between statements, never inside a condition.

Every partial file of the class needs the same treatment so the style is uniform. That covers the totals/scan file, the statistics file and the save file, and probably others I still need to review. I should check whether an .editorconfig or analyzer setting already asks for braces. If it does, it is worth enforcing at warning level so the single-line form doesn't creep back in.

There is no behaviour to test as such. What matters is that the build stays clean and the existing tests still pass. Useful checks are the mark tri-state propagation through ChildMarkChanged and UpdateMarkFromChildren, path lookup through Find including sub-root groups, and RemoveVolume updating the group totals. A test that marks a child, unmarks a sibling, and checks that the parent ends up with the null (partial) state would catch a mis-paired else.